Several test classes each keep their own private copy of the same helpers: running a host script and splitting it at each print, reading one number by regex, and reading every number on a labelled line. The copies can drift apart and clutter every test file. The tests should share one definition instead.

Right now WebLineTests, WebShotTests, MoveTests, FeelTests, WebAimTests and VisualTests each declare a private static Prints that runs HostRun.Run(HostPair.Script(name)) and splits on "-- t=". WebLineTests and WebShotTests also each carry a Num that parses group 1 of a regex with the invariant culture. MoveTests and FeelTests each have an identical N that finds a line starting with a label and pulls out its decimals. FusionTests even declares a local Num inside J59. The bodies match, so the duplication is pure noise.

HostRun already sits between every test and the host program, so I'll move Prints, Num and N onto it as public statics. Each test file then gets `using static WebSlinger.Tests.HostRun`, and the call sites stay unchanged. This is less churn than a new base class, which would force every test class to inherit from it. N calls Assert, so HostRun needs Xunit, Linq, Regex and Globalization imports. Helpers that belong to one file only, such as WebLineTests.Vec, WebAimTests.At and VisualTests.Nums, stay where they are. The existing tests must still compile and pass; that check is enough.